When an element's tare is changed in the element record screen and accepted, only the gross and tare are saved. The stored nets and quantities keep their old values and no longer match gross minus tare. They should be saved as the screen shows them, the way weighings leave them.

Today the accept handler of the element record calls AsignarValores and then Actualizar with the fields the form holds, and nothing more. For ELEM_RECEPCION that means PESO_BRUTO and TARA change while CantidadOrigen and NetoOrigen stay as they were. With a gross of 12,5 and a tare of 0,9 the net ought to be 11,6. The weighing paths already bring nets and quantities into line, so rather than compute the net in the form, I will call ProduccionElementos.CorrigePesos with the element's ID condition right after the update. I only do this when there were fields to save and the table is ELEM_RECEPCION, so other tables opened in the same screen are left alone.

The test needs an element whose stored quantity and net (12) match its gross less its tare of 0,5, plus TIPO_PR=0. It types a tare of 0,9, accepts, and checks that the row reads gross 12.5, tare 0.9, and both quantity and net at 11.6 after rounding. I should still check that CorrigePesos sets CantidadOrigen for this product type as well as the net.